Tidy up a few rough spots in the time graph control that make it harder to read, without changing how the chart behaves. The code that creates each series' point-line series has a stray double semicolon and converts a literal through Convert.ToSingle. The tick handler has a self-assignment that adds zero to LastValueY. The band marking an inactive stretch of a series is still named as if it were only about a conveyor being off, though each series now gets its own band. A positioning routine declares width and height locals it never uses. Clearer code means fewer misreadings when these paths are next touched.

The control builds one PointLineSeries per axis and, on each tick, writes the latest point for every series. When a series goes inactive, the tick handler creates a Band bound to the X axis on that series' own Y axis. The band starts at gsp.LastValueX with zero width and is stored in m_dictActiveBands under that series. Later ticks stretch ValueEnd until the series becomes active again. That logic is correct. What gets in the way is noise around it that suggests intent that isn't there.

First, the series construction. It ends in ";;", which compiles to an empty statement and means nothing. Setting LineStyle.Width through Convert.ToSingle(1) makes a reader wonder whether the value was once dynamic. A plain 1f literal says what is meant and gives the same float.

Second, "gsp.LastValueY = gsp.LastValueY + 0" is a pure self-assignment. LastValueY is a double, and adding zero to a double leaves it unchanged, including NaN. The only special case is negative zero, which becomes positive zero. That does not matter here, because the value feeds a range comparison against MinViewable and MaxViewable, and -0 and +0 compare equal. Dropping the line leaves LastValueX as the only gsp field updated in that block. That matches what the code around it actually needs: seriesPoints[0].Y has already been taken from LastValueY on the line before.

Third, the band local is called conveyorOffAxisYBand. The comments around it already explain that each series keeps its own latest band, so the name points at one domain case that no longer fits the general per-series behaviour. I'll rename it to inactiveBand, which matches the "series stays inactive" wording in those comments. It's a local, so nothing outside the block can reference it. The dictionary entry, the Bands.Add call and the later TryGetValue into gspBand are unaffected apart from the variable name. I considered pulling band creation into a helper, but that would change structure beyond a tidy-up. The block is only used in that one place, so a rename is enough.

Fourth, the positioning routine computes iTmpLeft and iTmpTop, clamps them against ParentForm's scroll values, and also declares iTmpWidth and iTmpHeight from this.Width and this.Height. I need to check the rest of that method before removing those two. If neither is read anywhere afterwards, they are dead, and the compiler probably already warns about them. If one of them is read further down, it has to stay.

Nothing else needs to change, since every edit is local to this file. For testing there is no new behaviour to pin down. The existing behaviour is what needs confirming. Series lines should still draw at width 1 with the same colour and anti-aliasing. A series that goes inactive should still get a red gradient band that begins at its last X, grows while it stays inactive, and closes when it resumes. With two series inactive at once, each should extend only its own band. Repositioning near the scrolled edge should clamp exactly as it does now.